When the EnterHankRoom tutorial is completed, the save written at that moment still records the prologue as incomplete. Reloading that save makes the game think the prologue is unfinished. Completing EnterHankRoom should persist a save in which the prologue is marked complete.

In the tutorial data's completion path, adding a new tid to MyData is followed right away by GameApp.SaveGameData() and then the TUTORIAL_COMPLETED event. Only after both does the code check whether the tid is EnterHankRoom and set IsCompletePrologue. So the save snapshot is taken before the flag flips. The in-memory state ends up correct, but the file on disk does not, until some later save happens to rewrite it. Listeners of TUTORIAL_COMPLETED also see IsCompletePrologue still false when the tutorial is EnterHankRoom.

The smallest fix is to set the flag first, then save, then send the event. That way both the save and the listeners see the final state. I'd rather do that than add a second save call after the flag, which would write twice. The test should load the game data and complete EnterHankRoom. It should then read slot 0 back through a fresh GameDataManager and assert both that the load succeeds and that IsCompletePrologue is true.